The test scene helper builds a store with a few products and instantiates the scene, but the render boxes in the ui prefab are not wired the way the real prefab holds them. With the results screen now taking an end-of-run snapshot and the pachinko screen showing prizes in the character box, tests that reach those screens probably fail on missing cameras, missing name styling or an empty layout set. The test scene should provide render boxes that look like the shipped ones, so these screens can be exercised.

Right now the helper only sets up store products before instantiating. Nothing touches the ui prefab loaded from Resources under "ui". Each ScreenshotCamera there expects its m_cam to point at a Camera on its own object. Each SingleKongRender's m_characterName is expected to carry a Gradient and an Outline. Each ResultsRender expects m_layouts to hold one object per ResultsRender.DeathCause, each with a layout child carrying UIResultsLayout. When UIResults calls SetPlayer, Show and TakeScreenie, and UIPachinko calls Show, SetMode and Drop or RevealAccessoryPrize, the code probably reaches into these pieces. In the test prefab they are absent or empty.

I'll load the ui prefab and walk it with GetComponentsInChildren, passing true so inactive boxes are included. I'll reuse a Camera if one is already there and set m_cam through the file's reflection helper. The Gradient and Outline get added only when missing. The layouts get built only when m_layouts is empty, in DeathCause name order, so the index lines up with the enum. This mirrors the prefab's shape instead of stubbing out ResultsRender or SingleKongRender, which would hide the real layout selection the results screen now logs. Guarding every step keeps repeated calls from piling up duplicates. That matters because this probably edits the loaded asset, which can outlive one test.

A test should check three things. Showing the results screen with a live player produces a screenie and logs a layout name rather than "none". A pachinko character prize drops into the box without errors. Running the setup twice leaves exactly one layout per cause.